The piano play test runs a C major scale and checks the results page. It never turns the metronome on, so nothing catches a failure to load the metronome's click track. This is scenario J15: with the metronome volume up, the play loads the click track at 64 bpm with 4 beats. The test should run with the metronome volume raised. It should fail if any error logged during the play mentions the metronome. Afterwards it should put the volume back so later tests are unaffected. Capturing the app's error log in tests should be simple and shared, not copied into each test.

Today the piano play test persists the piano as the current instrument on the main thread. It fetches the CMajorScale general track and opens the PianoMainPage through IEntryNavigator. It then waits for "Exceptional" on the ResultsPage and for the Musician ranking line. In the finally block it persists a violin instrument again. The metronome volume is never set, so the play probably never loads the click track. A broken metronome sound would also only show up as a logged error, and this test does not read the error log.

To cover J15, I take PersistentUserSettings from IUserSettingsManager's CreateModel. I set MetronomeVolume to 50 on the main thread, next to the instrument persist. I also need to watch errors. The violin tuner test already does this by adding an NLog MemoryTarget rule for Error through Fatal and reconfiguring the loggers. Rather than copy that block, I move it into a shared helper on InProcessApp that returns the MemoryTarget, and have the tuner test call it too. I widen the layout to include ${exception} as well as ${message}. A load failure whose message does not name the file, but whose exception does, is then still caught. The tuner test's "violin_tuner" check keeps working, since it only gains text.

The timing matters. I start capturing after the settings are changed and before the track is fetched and the page opens. That way the metronome's loading falls inside the captured window. The assertion that no captured log contains "metronome" comes after the results and navigation checks. The loading is probably asynchronous, so by then it has had time to happen. The check is a plain case-sensitive substring match, so it only catches errors that actually contain the word "metronome".

Settings persist across tests in the same process, so leaving the volume at 50 would change later tests. The finally block therefore sets MetronomeVolume back to 0 and restores the violin in the same main-thread call. That also covers a run where an assertion fails. One thing still needs a look: whether the value I captured from CreateModel is the same live settings object the play reads. If CreateModel returns a copy that is not saved, the test would not exercise the metronome at all.